In the program editor, grabbing the current line or selection misbehaves. With the caret at the very start of the document it can fail. On lines other than the first, a selection is ignored or the wrong text is taken. The selection should be honoured on every line.

Today, when the editor is not read-only, the code picks the line holding the character just before the caret by calling GetLineByOffset with CaretOffset - 1. When the caret sits at offset 0, that asks for offset -1, which is out of range. Clamping the argument with Math.Max to 0 makes the first line the fallback, which is what the comment should say. Special-casing offset 0 with a separate branch would add more code for the same result.

The second problem is the check that decides whether the selected text replaces the line text. It compares SelectionStart, an absolute document offset, against line.TextLength, a length relative to the line. On any line after the first, that comparison is generally false, so the selection is dropped. Subtracting line.Offset makes it relative. A selection that starts before the line gives a negative value, which still passes, as it does today when SelectionStart is small. Tests should cover the caret at 0 on an empty or one-line document, and a selection on the third line.